The CAN bus accesses collection is marked COM-visible and names the public IBnPhysicalCANBusAccesses as its default COM interface, but the class does not actually implement that interface. It also cannot be enumerated. Automation clients therefore cannot use it through the public interface or iterate over it. It should expose that interface and support enumeration, like the other automation classes.

BnPhysicalCANBusAccesses carries ComDefaultInterface(typeof(IBnPhysicalCANBusAccesses)) and ComVisible(true), yet it only implements IBnPhysicalCANBusAccessesInternal. The attribute and the type list disagree, so COM clients and code holding the public interface type probably cannot reach the object properly. BnLINMonitor has the same mismatch and is being fixed in the same pass by listing the public interface next to the internal one. A lot of nearby code is also being aligned to the ControlDeskNG namespace and to the bt-prefixed BusType and plain RunState names.

I will add the public interface plus System.Collections.IEnumerable and IEnumerator to the type list. That keeps the internal interface for in-process callers and makes the class an enumerable collection for scripting clients. Relying on the internal interface inheriting the public one would be less explicit and needs a look. I still have to check that GetEnumerator, MoveNext, Reset and Current exist in the class and handle the end of the collection and the empty case. A test should cast an instance to the public interface, enumerate it fully, reset it, and enumerate it again.